When a vault add is refused because the user lacks both the file-system right and the application permission, the user gets a format error instead of an "access denied" message. The refusal should be reported as a clear permission-denied message that names the user, the path and the permissions involved.

This method picks either ErrorFileSystemPermission_ApplicationPermission_Denied_NeedBoth or ..._NeedEither and passes exactly five values to string.Format: the current Windows account name as {0}, the file-system path, the file-system permission name, the security application name and the permission name. The current comment admits that the combined texts use placeholders up to {9}. string.Format throws FormatException for any index beyond the arguments it has, so the real refusal never reaches the caller.

I could pass more arguments, but there are no more meaningful values to supply. So I'll rewrite both combined resource texts to use only {0} to {4}, and update the comment to match. The NeedEither text needs the same check as NeedBoth. A test should make a refused add of a new file in a list-only folder. It should then check that the result is a VaultSecurityException with PermissionDenied, that the message starts with "Access denied for user '", and that it contains the path and the "are both needed; at least one is denied." wording.